The generated field accessors for the MBS_Admin_Settings scrolling windows (the Tab2 settings window and the lookup scroll) read awkwardly. Each getter casts the looked-up dictionary field twice, first to the non-generic FieldWithEvents and then to the typed FieldWithEvents<T>. The extra step adds nothing and buries the one conversion that matters. I want every getter to reach its field in a single typed cast. Each property must still return the same field, with the same type, and a mismatched type should still fail as it does now. This keeps the wrapper readable, in line with the other wrapper classes being simplified the same way.

Each property getter in these two scrolling-window classes follows one pattern. It walks root.Dictionary.Forms["MBS_Admin_Settings"], picks the window and the scrolling window, indexes Fields by the dictionary name, casts the result to Microsoft.Dexterity.Bridge.FieldWithEvents, and then casts that to FieldWithEvents<bool>, <short> or <string> as the summary type requires. The Tab2 class covers CompanySwitchWidth, "(L) Window Status", PasswordExpiryCheck, PasswordExpiryDays and PasswordCache. The lookup class covers Company Name, Company ID, Intercompany ID, Invert, and the ten "(L) Colors[n]" fields.

The middle cast does no work of its own. The typed cast at the front already decides whether the lookup succeeds, and that cast throws at run time if the object is not the expected FieldWithEvents<T>. Going through the non-generic base first just adds a second runtime check on the same object, and it makes every line longer in a file that is already hard to scan. The sibling wrappers are being cleaned up the same way. The MBS_Registration accessors drop their IBaseField hop, the MbsNoteFixWindow constructor drops a WindowBase cast, and the procedure getters type their local as DictionaryRoot instead of Parent. I want this file to match them.

I could keep the two-step form and only reformat it, or hide the lookup behind a shared helper. Either would add structure to code whose whole job is one lookup per property. Dropping the intermediate cast is the smallest edit, and it keeps the explicit typed cast, which still says what each property returns. The one thing I need to confirm is that the direct cast compiles: whatever type the Fields indexer returns must allow an explicit conversion to FieldWithEvents<T>. The registration accessors already cast the same kind of lookup straight to FieldWithEvents<string> and PushButton, so this is probably fine. A build will settle it.

Behaviour should not change. Every property keeps its name, its OriginalNameAttribute, its field-name string and its type argument. An accessor whose type argument disagrees with the dictionary still compiles and still fails only when its getter runs, so the existing comment about BOOLEAN, SMALLINT and STRING stays accurate. The other comments, on the STRING length limits, the SMALLINT range, the 1-based Colors numbering and Invert sitting between Colors[6] and Colors[7], describe the dictionary rather than the cast, so they stay as they are. The exception raised for a mismatch may now come from one cast instead of two, but it is still an invalid cast at the same point.

Beyond these two classes I should check the rest of the project for the same double-cast pattern. Any generated accessor left in the old form would be inconsistent, and the other wrappers that depend on the same indexer typing need to build cleanly with it. The changes to Parent and DictionaryRoot in the procedure getters suggest the bridge types around root.Dictionary are being relied on more precisely now. I want to be sure nothing else still assumes the looser types.

A test should pin down that each property, for example PasswordExpiryDays and LocalColors10, returns the field object the dictionary lookup yields for its name, typed as the declared FieldWithEvents<T>. It should also check that reading a property through a deliberately wrong type argument still throws an invalid cast at access time rather than failing silently. Both can be exercised against the loaded dictionary and compared with the current behaviour.